Copying a VStructureLink currently makes the copy share the source's per-thread structure holder. A structure set on one link then shows up on the other when both are used on the same thread. Copies should be independent. A deserialized link should also get a usable holder on its own, without having to go through a copy.

Right now the copy constructor assigns `iRhs.mpStructure ?? new ThreadLocal<VStructure>()`, so whenever the source has a holder, both instances point at the same ThreadLocal. Setting the structure through either link changes what the other sees on that thread, and that is not what a copy should do. Because `mpStructure` is marked `[NonSerialized]`, it is null after deserialization. The `??` fallback only covers that case when the deserialized object is later copied. A deserialized link used directly still has a null holder, and any access to `mpStructure` on it would probably fail.

I'll have the copy constructor always create a new ThreadLocal. I'll also add an `[OnDeserialized]` callback that creates the holder, since that handles the null at its source instead of leaning on the copy path. The doc comment has to change to match. A test should set a structure on one link, copy it, and check that the copy's holder is empty and that setting one does not affect the other. A second test should deserialize a link and check that its holder is not null.